Downloading a USB backup from the device fails or fetches the wrong file whenever the user picks a local file name in the save dialog that differs from the backup's name on the device. Saving a selected backup under any local name should still download that backup.

Right now the download in F_Einstellungen builds the remote path by appending Path.GetFileName(Me.C_SaveDatei.FileName) to "/home/pi/usb/". It uses the name the user typed in the save dialog. The local target sSaveDatei and the remote name only line up when the user keeps the suggested name. If the user saves as something like "Sicherung.ELB.gz", the request goes to a file that does not exist on the device, and the catch shows the "Fehler beim Download" message. The remote name should come from what the user chose in the backup list, Me.L_BackupFiles.SelectedItems(0). The save dialog should decide only where the file lands locally.

I assume the code path here already requires a selection in L_BackupFiles. It's probably worth checking that an empty selection is guarded before this point, because otherwise SelectedItems(0) would throw. The existing USB backup test should download to a local name that differs from the remote one and still compare byte for byte.